The test that checks a silent message server leaves the menu running blocks a test thread with a synchronous wait of up to five seconds. It should await the menu work instead, while still failing if that work does not finish within five seconds.

Right now AMessageServerThatDoesNotAnswerLeavesTheMenuRunning is a void test. It starts Play.Fresh and the click sequence on Task.Run, then calls Wait(5000) on that task and asserts the result is true. That holds an xUnit worker thread for as long as the menu work takes. The analyzers also probably object to blocking task operations inside a test method. The timeout itself is what the test is about: if the silent TcpListener makes the click on EnvelopeGSIcon hang, the test has to fail instead of hanging.

I'll make the method async Task and keep the menu task in a variable. I'll race it against Task.Delay(5000) with Task.WhenAny and assert, using Assert.Same, that the menu task is the one that finished first. That keeps the same five-second limit. I'm not using WaitAsync because it throws a TimeoutException instead of giving a clear assertion failure. I'm not using a plain await because then there is no bound at all. If the menu task faults, it will not be rethrown here, but the later Play.Shows and Play.NoFault checks still run and should catch a broken state.